The test suite's backend and fixtures carry the product's brand everywhere. The namespace and server class are named after it, the seed accounts and throwaway users sit under a brand-named test domain, the deep-link site uses that domain, the voucher code is branded, and the Facebook album names carry a brand prefix. I want the test backend and its data to be brand-neutral, using generic names and a reserved example domain. Fixtures should no longer look like real company addresses or codes, and the tests should stop depending on branding that the backend might not reproduce.

Right now the dashboard tests import SylelinBackend and reach the in-memory data through SylelinServer.Store, aliased as S. Every login helper and every direct lookup uses the seed addresses under the brand test domain. That covers the seller account used for LogIn and Balance and the buyer account posted to /user/login when the test seeds a discussion and a report. NewUser also builds throwaway users with a random GUID local part on that same domain. The deep-link tests build their links from a Site constant that points at the branded host. Nothing in the behaviour under test depends on the brand; it is only in identifiers and data.

The cause is plain: the backend project and its seed data were named after the product, and the tests copied those names. I am renaming the backend namespace to BackendReplacement and the server class to BackendServer. I am moving every fixture address to a reserved example domain and the site constant to a host under that domain. The tests then no longer depend on branded values. The email changes only hold if the seed data in the backend uses the same new addresses. Store.UserByEmail and the login form compare the exact string, so the seed side probably needs the same rename. That still needs a check.

I could alias the old namespace or leave the emails and rename only the types. But that keeps the brand in the data, and the data is the part that looks like real addresses. So I am doing it everywhere in one pass. That includes the other test classes. AccountTests, SellerTests and BuyingTests all import the namespace, call SylelinServer.Store, and log in with the same seed accounts.

Two places need more than a find-and-replace. In SellerTests, PhotosIn currently matches an album whose name is exactly the brand prefix plus the category. If the backend no longer fixes that prefix, an exact match would break. I will match albums whose name ends with a space and the category, and pass only "Kemeja". That works whatever prefix the album carries, though it would also count any other album ending in that category. In BuyingTests the voucher code is branded, so it becomes a neutral code. The backend's voucher table has to accept that code, or the discount assertion on the total fails.

Some brand names stay on purpose. The withdrawal helper types into passwordAkunSylelinInputField. That is a field name in the app's scene, not test data, so renaming it here would point the test at a field that does not exist. The same goes for scene and controller names. The deep-link tests also need the app to accept links on the new host. If the app checks the host or scheme before routing, the Site value has to agree with what the app expects. I should confirm that before I trust the resume and start-up link tests.

The existing tests already pin down the behaviour, so the job is to keep them passing with the new names. The seller and buyer accounts must still log in with the shared password. The balance must drop after a valid withdrawal and stay put after a refused one. Deep links on the new site must still open product and login screens. The Kemeja product must still add two photos to its category album, and the voucher must still lower the total. If any of these fail after the rename, the backend seed data was probably left out of step.